In the schema editor, undoing or redoing an edit of a data store's or a schema's properties has no effect. The undo and redo steps only write a console message and, for schemas, mark the schema as modified. The edited values stay as they are. After an undo, a user sees a changed name, description, extents or other settings still in place, and redo cannot reapply them either. Undo should restore the values from before the edit, and redo should reapply the edited values. This should hold over repeated undo/redo cycles, so the command history can be trusted.

At the moment, the EXECUTE_FOREGROUND branch for a data store calls VisitorHelper.EditDataStore(store, args, false). For a schema it calls VisitorHelper.EditSchema(schema, args, false) and sets IsModified. The UNDO_FOREGROUND and REDO_FOREGROUND branches print a message (and set IsModified for schemas), but nothing records the previous state. That means there is nothing to go back to. The root cause is that execute discards the old values.

My plan is to capture the object's values just before the execute edit and keep them on the visitor, in oldDataStore and oldSchema. Undo and redo then become the same operation. Each one snapshots the current values, applies the saved ones and keeps the snapshot as the new saved state. That swap makes undo followed by redo, any number of times, alternate correctly without a separate "before" and "after" copy. For the data store I reuse EditDataStore to apply the values. I build its argument array from the store's own properties in the order it expects: name, password, description, coordinate system, the four extents, resolution, tablespace and a trailing empty string. That keeps all the field-setting logic in one place. The role of that last slot is unclear to me, and I need to check that passing "" does not clobber anything on undo.

For the snapshot I don't want to copy the live store, because a copy attached to a parent could get registered or indexed alongside the real one. Instead I build a detached DataStore with a null parent and fill it through EditDataStore with its final flag set to true. I still need to confirm what that flag does for a parentless store. This depends on the constructor's positional arguments meaning what I think. The SchemaFileHome constructor passes its name and description into the wrong base positions, so I'm correcting that argument order as part of the same work.

For schemas I use schema.Clone(false) as the snapshot and restore with schema.Update(name, description). That only covers name and description. If EditSchema can change other properties, they won't be reverted, and I should check what EditSchema actually touches. The visitor fields must also exist and persist between the execute and undo calls. I'm assuming the undo machinery never undoes before an execute on the same visitor, since oldDataStore or oldSchema would be null otherwise.

Tests should edit a data store, undo, and check that name, description, coordinate system, extents, resolution and tablespace match the originals. Then redo and check that the edited values return, and repeat the cycle a few times. The same tests apply to a schema's name and description, including that IsModified is set after undo and redo. A further test should check that the snapshot store never appears among the parent's children.